In the finger scene's practice log, the finger position and the bar position are written on different scales, so the two columns cannot be compared directly and the error between them is misleading. Both positions should be logged on the same scale.

Right now YubiLogCreate writes the finger column as (fingerPos+200)/2, so fingerPos 0 becomes 100 and 200 becomes 200. The bar column right after it is written as (ypos+200)/4, so ypos 0 becomes 50 and 200 becomes 100. The same raw position therefore shows up as two different numbers, and anyone reading the CSV, or any Error value that compares the two, sees a gap that is really just the difference in scale.

I'll put the finger column on the bar's scale by dividing by 4 instead of 2, and update its comment to say that 0 is written as 50 and 200 as 100. I'm changing the finger column rather than the bar column because the bar's mapping is already documented and has the test pinned to it. I still need to check that the Error column is worked out on this shared scale. A test should check that a finger at 0 logs as FingerYPos 50, that BarYPos equals ((ypos+200)/4) with three decimals, and that Error equals |50 − BarYPos|.